The engine test for restorable objects read from a backup checks names, types and scripts, but not whether each object is marked as depending on others. It should confirm that only the view and the stored procedure, which reference a table, count as having dependencies, so the flag stays trustworthy.

Right now the test loads the objects from the test backup. It asserts that [Sales].[GetOrders] is a stored procedure, that the Sales schema is restorable and that [sys].[sysschobjs] is left out. It also checks that the scripts for the view and the procedure hold their source text. Nothing checks HasDependencies. A regression that marks every object, or none, as having dependencies would pass unnoticed, and the recovery script probably relies on that flag to decide ordering or what to offer alongside a chosen object.

I'll add one assertion next to the existing ones. It selects the QualifiedName of every object whose HasDependencies is true, sorts the names and compares them with exactly [Sales].[BigCustomers] and [Sales].[GetOrders]. Sorting keeps the check independent of dictionary order. Comparing the whole set pins down both sides at once: the view and the procedure reference a table, while the tables reference nothing. A comment will state that expectation. No production code needs to change for this unless the assertion fails.